Creating or updating a network share through the Win32 helper misbehaves. Share names and paths passed to NetShareSetInfo do not arrive as the wide strings netapi32 expects. Also, memory allocated for share info strings is never freed after NetShareAdd. Both should be fixed so share management works reliably without leaking.

The NetShareSetInfo import declares only SetLastError. With no CharSet set, the servername and netname strings are probably marshalled as ANSI. The NetShare APIs in netapi32 take wide strings, so the server or share name can arrive garbled and the call fails or hits the wrong share. I should check that the NetShareAdd import and the SHARE_INFO_502 struct already use Unicode. Adding CharSet = CharSet.Unicode to NetShareSetInfo brings it in line with that.

In the share-creation path, SHARE_INFO_502 is marshalled into buffPtr before NetShareAdd runs. StructureToPtr allocates native copies of the struct's string fields, and freeing the buffer handle releases only the block itself, not those strings. I call Marshal.DestroyStructure right after NetShareAdd, before checking the return code, so it runs on success, on 2118 (already shared), and on other errors. It has to run before the handle is released. A test should create a share whose name has non-ASCII characters, update it through NetShareSetInfo, and confirm the name round-trips.